An include directive that gives both a `file` attribute and a `bundle` attribute is silently ignored today. Nothing is loaded, no nested host is created, and no error is reported, so the template quietly loses its included content. The combination should be reported as an error instead, so authors notice the mistake rather than getting output that is missing its include.

In `ValidateAndProcessAttributes`, the file branch only resolves the path when `BundleArgumentName` is absent from the arguments. If both `file` and `bundle` are present, the code falls through with `path` and `content` still null and the method still succeeds. `ProcessDirective` then sees null content and skips the include. The comments openly describe this as the intended path, but it hides a user error. A bundle file is already named through its bundle path prefix in the file path, so the separate bundle argument is never read.

I considered making the bundle argument meaningful alongside the file, but the existing resolution has no use for it. I'll reject the combination instead. I add an else branch that logs "Include directive cannot combine the 'file' attribute with the 'bundle' attribute." through `_directiveProcessorValidator.LogError` and returns false. I also rewrite both comments so they no longer describe the silent case. The null-content guard in `ProcessDirective` stays, because other paths can still leave content null. A test should process a template like `include file="Shout.bimlinc" bundle="Other"` and assert that the errors contain a message mentioning 'bundle'.